When a code field is copied from another field, the copy can keep reporting a stale or empty code string. It never rebuilds its code from the formatting properties it just copied. Copied fields should produce code that matches their copied properties on the next read.

When one code field copies its properties from another, the copy takes over dateTimeFormatting, generalFormatting and numericFormatting through CopyPropertiesFrom. It also takes over isCodeValid directly from the source. The comment says the flag travels "with the code fragment", but the code builder itself is not copied. So a copy from a valid source is marked valid while its own cached code was never built, or belongs to its earlier state. On the next read it skips rebuilding and returns the wrong text.

Building the code builder's contents for the copy would duplicate state that is already derived from the copied properties. Instead I call InvalidateCode() after the properties are copied, so the code is rebuilt lazily on the next read. The source's own validity is no longer relevant. A test should copy properties from a field whose code has already been read, then read the copy's code and check it matches the source. It should also check that a copy made onto a field with previously read, different code does not return the old string.